The "standard form" button in the calculator gives a garbage exponent when the result is zero or negative. It only works for positive numbers. A result of -4500 should show -4,5E3, and 0 should show 0E0, so that standard form works for any result.

Today ToStandardFormat takes Math.Floor(Math.Log10(x)) and casts it to int. The comment on it admits the method is defined only for x > 0. For a negative x, Log10 returns NaN. For zero it returns -Infinity. Either way the int cast yields an undefined exponent, and mant = x / 10^tmp becomes meaningless. The exponent depends only on magnitude, so I take the logarithm of Math.Abs(x) and divide the original x. The sign then stays in the mantissa, and -4500 gives -4.5 with order 3. Zero has no logarithm at all, so I special-case it to tmp = 0. That gives mant = 0 and ord = 0, which prints as 0E0.

I could instead reject non-positive input or strip the sign and re-add it afterwards, but the Abs form is shorter and keeps the single division. Tests should pin down 4500 → 4,5E3, -4500 → -4,5E3 and 0 → 0E0 through the bStdf button.